When an existing document is edited and saved, its positions are written and committed first. The header is saved afterwards as a separate step. If the header save fails, for example on a document with an empty vehicle reference as WF-Mag synchronisation leaves it, the user gets an error. Yet the positions have already been replaced and the stored document no longer matches its header totals. A failed save should leave the document exactly as it was: the same positions and the same header values. Only a fully successful save should change anything.

Right now the positions batch builds its own server-side transaction. The text starts with "begin transaction begin try". Each row's insert from rPozycjeDodaj is appended, then the extra `zapytanie`. A catch block rolls back and re-raises the error message, and the batch closes with "commit transaction". That batch runs on its own. A count check then compares the rows in zenvodor_wyp_dokumentyPozycje for `dok_id` with the rows in dgvTowary plus dgvMaterialy. Much later the header batch runs as a second independent command on the same connection. By then the position changes are already committed, so a header failure cannot undo them.

The fix is to make the positions and the header one unit of work. The simplest way that fits the existing structure is a client-side SqlTransaction. I open it on sqlCon just before the positions command and pass it to that command. I pass it to the header command too, and commit only after the header command returns. If the header batch raises an error, ExecuteNonQuery throws and Commit is never reached. When the connection's using block disposes it, the pending work is rolled back. I also drop "begin transaction" and "commit transaction" from the positions SQL, because a server-side commit there would end the unit too early. The comment should now say that the header save is what commits.

I considered the alternative of concatenating the header SQL into the same batch as the positions, inside one begin/commit. That would mean reshuffling a lot of string building between the two places. It would also turn the verification step into something that can't sit between them. The SqlTransaction approach keeps both batches and the check where they are.

There are a few details to get right. The catch block inside the positions SQL still issues "rollback transaction". With an open client transaction, that rolls back the whole client transaction, which is the outcome I want for a position failure. The raiserror then surfaces as an exception, and I must not call Commit or Rollback on an already-dead transaction afterwards. The verification query uses a SqlDataAdapter on the same connection. Once a transaction is pending, SqlClient refuses to run a command on that connection unless it carries the transaction. So the adapter's SelectCommand needs `Transaction` set. It also has to run inside the transaction to see the uncommitted rows it is counting. The same rule applies to every other command that touches sqlCon between the positions and the header save. I still need to go through that stretch of the method and make sure each command is enlisted; otherwise a normal save would fail. I should also check whether the header batch contains its own begin/commit or rollback. A nested commit would only lower the transaction count, but a rollback inside it would end the client transaction. That is acceptable for failure but worth confirming.

The lifetime of the transaction matters too. `transakcja` is not in a using block, so rollback on failure relies on the connection being disposed. That should probably happen through the enclosing using. The error path that produces "Błąd: Dokument zapisz" has to keep reporting the exception as it does today.

The test should reproduce the real failure. I issue a document with one position worth 123, then set its dok_pojid to null so the header save fails. I edit it to put a second item into its first row and save. Then I assert three things: an error message starting with "Błąd: Dokument zapisz" is shown, the document still has exactly one position, and dok_wartoscBrutto is still 123. The existing tests for successful saves must keep passing. They confirm that the count check and the final commit work on the happy path.